Pet data breaks when the metadata is incomplete. If a pet's regular skill has no matching skill meta, building the pet throws and the pet never loads. A pet with no regular skills keeps its default grade, so it can drop out of every summon pool. Looking up a skill by type crashes when the skill array has an empty slot. The grayscale VS texture is also rebuilt on every request, even when a copy is already cached. Pets should load with the right grade, skip missing skills, and reuse cached textures.

In the pet-building code, `pet.grade = petMeta.grade` is set only inside the loop over `pet.petSkills`. A pet whose `petSkills` array is empty never gets its grade. The same loop passes whatever `_getPetSkillMeta` returns straight to `_adoptSkill` and then sets `.name` on the result. A missing meta therefore probably throws. The match-skill loop below already handles a missing meta by leaving a null entry.

I will set the grade once, before the loop. Inside the loop I will skip the index when `psm` is null, so the slot stays null. That matches the match-skill loop, and I prefer it to inventing a placeholder skill. Because null entries can now exist in a skills array, the skill-type search loop has to check `skills[i] != null` before it reads `skillType`. Its behaviour of letting the last match win stays as it is. Other code that walks `petSkills` may also assume no nulls, and it still needs a look.

In `GetTextureVS(petName, grayScale)`, `_createGrayscale` runs before the cache is checked. The copy is built every time and often thrown away. I will return the cached entry when the key exists and is not null, and build a new copy only otherwise. The existing store logic still stores the entry only when the key is missing or its cached entry is null.

A test should load a pet whose skill list names an id with no meta, such as skill 9. It should check that the pet still loads, keeps its other skill, and gets its grade from the meta. A second case should cover a pet with no regular skills and confirm it still gets its grade.